Across the data-access classes in the JallaRel.Dac namespace, most simple getters and accessor methods first copy a value into a local named result or __Result and then return that local, sometimes after a pointless default(...) initialisation. The behaviour is correct, but the extra ceremony makes trivial members several lines long and hides what they actually return. The request is to tidy these members so that each one returns its value directly. Nothing should change in what they return, their signatures or their visibility. The aim is that the code reads like ordinary hand-written C# and is easier to review and maintain.

In this file the macro collection and the macro item classes are full of members that declare a local, assign it once, and return it. GetItem casts base[Index] to TMacro. GetUpdateCount reads base.UpdateCount. GetOwner hands back FOwner. GetAsFloat and GetAsInteger parse FValue through SysUtils.StrToFloat and StrToInt. The property getters either forward to a Get method (GetUpdateCount, GetAsDateTime, GetAsFloat, GetAsInteger, GetAsString) or read a field (FName, FValue, FActive). None of these temporaries is used for anything else, so they are noise.

The fix is mechanical. Each one becomes a single return statement of the same expression. I'm keeping the existing Get/Set method pairs and the properties that forward to them. Collapsing the properties onto fields, or turning them into auto-properties, would change more structure than this cleanup needs. It could also bypass the conversion logic in the AsFloat and AsInteger style accessors. I'll also leave the setters alone; only the read paths have the redundant local. The as-cast in GetItem stays an as-cast, so a non-TMacro entry still yields null rather than throwing.

The edge cases are about evaluation order and exceptions. Because each removed local held exactly the expression now returned, StrToFloat and StrToInt still throw on bad input at the same point. UpdateCount is still read at the same time, and no side effects move. No member here had any code between the assignment and the return, so nothing is skipped.

The same pattern, in both the result and the default-initialised __Result forms, appears in sibling files in the namespace. Among them are the table info and param desc classes, the field descriptors, the transaction link list and the SQL monitor helpers. Those should get the same treatment so the style is consistent. Tests should confirm nothing changed in behaviour. Macro indexing should return the right item. AsInteger and AsFloat should round-trip through Value and still raise on non-numeric text. Name, Value and Active getters should return what was set, and UpdateCount should reflect BeginUpdate nesting as before.